In the CSV cell-reading code, the local variable that holds where the current unquoted cell begins is called `start_`. The trailing underscore is unclear and breaks with the naming used nearby. It should get a name that says what it holds, without changing how rows are parsed.

In the unquoted-cell branch, the method saves `position` into `start_` before advancing. Before that, it has already looked up the next `m_Config.Delimiter` with `IndexOf`. If there is none, it sets `position` to `length + 1` and returns the rest of the line from that start. If the delimiter is at the current position, it takes the empty-cell path. Otherwise it moves `position` past the delimiter and returns the substring between the start and the delimiter. The name `start_` is the only problem. Its trailing underscore looks like a field or a leftover, and it does not say which start it means. I'm renaming it to `cellStart`, which matches the camelCase locals around it and says exactly what is stored.

This is a purely local rename across the five places the variable appears. The substring bounds and all the branch conditions stay exactly as they are, so behaviour cannot change. I only need to check that no other local in the method is already named `cellStart`. The existing tests for unquoted cells should be enough: a final cell with no delimiter, an empty cell, and a cell followed by a delimiter should all parse the same as before.